The stopwatch and countdown code in the main window zeroes its paused-time and duration fields with the verbose five-argument TimeSpan constructor. The same pattern appears in the standalone stopwatch and countdown windows, sometimes fully qualified and sometimes not. Every zero TimeSpan should be written in one consistent, readable form across these windows. Behavior must stay exactly the same.

Right now stoptime, countall and stoptime2 are declared with new TimeSpan(0, 0, 0, 0, 0). The stop and reset paths set stoptime and stoptime2 back the same way after nulling timer2 or timer3 and setting the button text to "Start". The StopWatchWindow and CountdownWindow fields and their resets do the same thing, and there it is sometimes written System.TimeSpan. Nothing is broken. The problem is that readers have to count arguments to see the value is zero, and the three windows don't match each other.

I'm using TimeSpan.Zero and not default(TimeSpan) or a parameterless new TimeSpan(). It says "zero" directly and is the usual .NET idiom. All these forms produce the same value, so the subtraction against wall-clock elapsed time and the countdown arithmetic are unaffected. TimeSpan is a struct, so assigning the static field copies it and there is no shared-state risk. I'll apply the same change in the other two windows so the code stays consistent. No new test is strictly needed. A check that a stop or reset leaves the paused total at zero, and that a following start measures from scratch, would pin the behavior.